The mobile-shop pay trade number is built from the client code, a 12-digit second-resolution timestamp and one trailing digit. Today that digit comes from a freshly created random generator and can never be 9. Two numbers built within the same second can therefore come out identical, and the payment side may reject or confuse a duplicate trade number. Numbers issued by this process must not repeat. The format must stay as it is: same prefix, same timestamp, one digit, so the existing length check still holds. The digit should also stay unpredictable within each second.

Right now the method formats DateTime.Now as "yyMMddHHmmss". It then creates a new System.Random and appends one value of dom.Next(9), which gives 0 to 8. A new Random per call is often seeded from the clock, so two calls close together can get the same digit. Even without that, nine possible values per second is a small pool, and collisions are likely. The loop that builds strSeed runs exactly once, and the length check after it relies on the seed being a single digit. So I can't widen the suffix. I have to make the ten values of one digit unique within a second.

I'll keep static state shared across instances under a lock: the last timestamp string, a start value and a count. When the second changes, I pick a new random start from 0 to 9 using one shared Random, and reset the count. Each trade number then takes (start + count) % 10 and increments the count. That covers all ten digits, 9 included, without repeating, and the first digit of each second is still not guessable. If a caller asks for an eleventh number in the same second, I sleep briefly in a loop and re-read the clock until the second rolls over. A short wait is better than handing out a duplicate or changing the length. The shared Random is only touched inside the lock, since Random is not thread-safe.

Edge cases: this only guarantees uniqueness within one process. Other terminals are probably kept apart by clientCode, but that still needs a look. If the system clock goes backwards, a repeat is still possible. A test should build eleven or more numbers quickly and assert that they are all distinct, that each is 15 characters with a 2-character code, and that the eleventh carries a later timestamp.